The config reader base constructor's parameter is named just "prefix", which doesn't say what it is a prefix of. The readers pass item-key prefixes such as "weeklyEvent_cornFarm_". The parameter name should say that it prefixes item keys, so call sites read unambiguously and don't get mixed up with other prefixes.

CornFarmReader and GeneralReader both chain to their base constructor with a named argument, prefix: "weeklyEvent_cornFarm_" and prefix: "weeklyEvent_" respectively. The base reader is probably being changed so that its parameter carries a more specific name, itemPrefix. Because these call sites use named arguments, renaming the parameter breaks them at compile time. I update each one to itemPrefix: and leave the string values exactly as they are. I could switch to positional arguments so the calls survive any future rename, but the named form is the point. It documents at the call site what the string means.

Every other subclass that passes prefix: by name needs the same fix. XmasReader and any other weekly event readers still need a look. Behaviour should not change. The same prefix strings reach the base class, so lookups of keys like "weeklyEvent_cornFarm_…" should resolve as before. A build of the whole project is the main check, along with an existing config-load test if one exists.